The UI tests have no way to exercise the subscription and data pages the way a person uses them. Every test starts from a signed-in or signed-out window, but none can get an account the stub server treats as subscribed. None can see which address the Subscribe button opened, or make the server stop answering to check that Retry recovers. Checkboxes also cannot be ticked with a real mouse click. I want tests covering the refusal message on every data tab, Subscribe, Retry after an outage, and ticking habits on Today and in the calendar.

Right now the test setup picks a free port and launches the stub server with dotnet. It kills that process on exit, points HABITS_API at it and puts the stubs folder first on PATH. The process is held only in a local variable, so no test can reach it. Click fires the button's ClickEvent directly, and the window helpers stop at signed-out and signed-in.

For the outage test I need the server process itself, so I keep it in a StubProcess property and tests can pause and resume it with kill -STOP and -CONT. The resume goes in a finally block so a failing test does not leave the server frozen for the rest of the run. For Subscribe, the xdg-open stub writes the URLs it receives to $TMPDIR/xdg-open.log. I point TMPDIR at a fresh temp subdirectory, so the log belongs to this run alone and a test can delete it, click Subscribe, and wait for the product address to appear. On Unix, Path.GetTempPath honours TMPDIR, so the test reads the same file the stub writes. The server has already started when TMPDIR is set, but that is fine: only processes the app launches later need it.

Raising ClickEvent on a CheckBox probably does not toggle IsChecked the way real input does, and it skips hit-testing. So I add Press, which translates the centre of the control into window coordinates and sends a left mouse down and up through the headless window. It then runs the dispatcher's pending jobs. The control must already be laid out with real bounds and sit in the window's visual tree, or TranslatePoint yields nothing. The null-forgiving Value turns that case into an immediate failure instead of a click in the wrong place.

Most data tests need an account that is signed up and subscribed. PaidWindow starts from the signed-out window and signs up through the browser flow, waiting up to 20 seconds for SignedIn. It then asks the stub, through its test-only endpoint, to mark that email as paid, and reloads. It waits until the reload task completes and State is non-null, so a test never starts on half-loaded data. MarkPaid stays public for tests that want the unpaid state first. Reloaded waits until the window's state satisfies a predicate after a write. The tests should pin down four things: the refusal text and Retry on Habits, Journal and Today; Subscribe opening the product URL; Retry loading Today's habits once the server answers again; and ticking and unticking changing the streak and the saved days.